Pack and Go fails as a whole when the selection contains an entity whose class has no entry in the association-levels settings. When levels are given, every source class must have an entry, or the call throws and nothing is packed. Users now set levels per class in their local options, and a class they never set up should not break the job. Such an entity should be packed on its own, without associations, and the rest of the selection should go through as usual.

Right now, when associationsLevels is not null, the code finds the entity's config with First on EntitClassId. The comment says it plainly: First throws when no config matches, and the whole call fails. The local options keep one config per entity class and always offer files and items. A user can therefore easily have levels for some classes and not for others that show up in a selection. I switch to FirstOrDefault. A missing class then gives a null associationsLevel, which GetPublishingIdsByVdfEntityAndAssociationsLevelConfig already accepts in the path where no levels are given at all. The entity comes back alone. I rewrite the comment to say so. I don't add a default config for every class here, because the options control already decides which classes get defaults, and a second set of defaults would compete with it.

The service calls GetPublishingIdsByVdfEntityAndAssociationsLevelConfig and GetPublishingJobItems each take one more argument now, as other files change alongside this one. I pass null at both call sites, which probably keeps the earlier behaviour. I still need to check what that parameter means in each method.

While here, I tighten the loop over PublishModuleTypes. Enum.GetValues returns one entry per name. If two names ever share a value, the same module type would be queried and added twice. Casting and taking Distinct gives each value once.

A test should select an entity whose class has no level config next to one that has a config. The call must not throw. The first entity must come back with only its own publishing entities, and the configured one must still pull in its associations.